One test empties ServiceManager's static service fields with its own reflection loop. That loop duplicates the one the test launcher already runs when it starts services. The launcher's emptying should be reusable on its own, so every test resets services the same way and only one place needs fixing if that way changes.

Right now the test for a client updating before its init makes a fresh install with Launch.NewInstall(). It then walks ServiceManager's non-public static fields by reflection and sets each to null, so that M3AClient.UpdateServer() runs against an uninitialised client. Launch.WithServices already does this exact loop, followed by M3AClient.InitService(null). The two copies can drift. The explanation of why emptying is needed (the fields live for the whole program, and the setters' hotswap does nothing) sits only on WithServices. I'll move the loop into its own public static method on Launch, EmptyServices, and give it that explanation. WithServices calls it before InitService, and this test calls it in place of its loop.

This test can't just call WithServices, because it needs the services empty but the client not yet initialised. That's why emptying has to be callable separately. Once the loop is gone, the System.Reflection using in this test file is no longer needed. Behaviour should not change: the test should still check what UpdateServer does after one frame on an uninitialised client.